In the job-processing error-message helper, the local that holds the progress error code is named `e_code`. That snake_case name breaks the camelCase convention used for locals across the codebase. It should be renamed to match convention, with no change in behavior, so the method reads consistently and is easier to maintain.

The method takes the first child progress when one exists and reads its error code through `OptionsHelper.GetErrorCode(progress.GetProgressOptions())` into a local called `e_code`. It then switches on that value. Known codes such as `NMT_Err_Cannot_Load_Encoder_Interface` and `NMT_Err_Cannot_Encode` map to messages, and the default branch returns the enum name via `ToString()`. The only problem is the name, which uses an underscore and an abbreviation where the surrounding code uses camelCase locals. I'm renaming it to `errorCode`, which says what it holds.

The local appears in three places: the declaration, the switch expression, and the default return. All three have to change together, or the code won't compile. Nothing else in the method references it, and since it is a local, no callers are affected. The case labels, the fallback to the enum name, and the catch block stay as they are. No new test is needed. Any existing test of the message mapping, including the default branch returning the enum name, should still pass unchanged.